Tapping the Meditation or Protein skill button does nothing today: it plays no sound, shows no timer and gives no boost. Meditation should raise passive income and Protein should raise energy per tap, each for a fixed effect period. After that the skill should go into its normal cooldown and not be usable again until it ends. The effect and the cooldown should carry on after the game restarts.

Right now `InvokeSkill` on the skill base class is an empty virtual method. The passive income loop multiplies `WaitEnergy` only by the home background buff. The touch handler adds a flat `TouchEnergy` and counts that same amount toward the GET_ENERGY achievement. `SetState` clears `bFirst` straight away and only hides the timer when the skill is locked, so nothing would resume a running skill after a restart. `ResetSkill` clears the active and cooldown flags but does not stop any timer.

My plan is to have `InvokeSkill` mark the skill active, set a timer, and start a per-second coroutine. When the effect ends, the coroutine flips the skill to cooldown using `fSkillCoolTime`, and when the cooldown runs out it calls `ResetSkill`. I'll add a static helper that returns the skill's `iSkillVal` percentage only while the skill is active and not cooling down. Both the income loop and the tap handler will add that percentage to the multiplier, and the achievement will count the boosted amount. Some edge cases need care. Invoking again while the skill is active or cooling down must do nothing and play no sound. `ResetSkill` has to stop the coroutine so the recharge skill can't leave a stray timer running. `SetState` should restart the coroutine on first setup when the skill is unlocked. The test should check that one second of income and one tap each rise above base right after invoking, and that a second invoke is silent. It should also check that later gains drop back to base and the widget shows the cooldown countdown, and that both flags survive a restart.